Under Mono, the editor panels that get embedded into the main window do not appear. Selecting an entry such as 标准船体, 内置舰船, 大炮, 船舱, 船体规格 or 炮台价格系数 in the list, or switching to the 扩展 view, calls Show on the child form, but the form ends up without a native window and the area stays empty. On .NET Framework it works. The panels should appear under Mono just as they do on Windows, with the splitter sizing unchanged. This matters because the application is meant to be usable on Mono.

Right now frmLvw's selection handler hides the other sub-forms with Hide and calls Show on the one that matches SelectedObject, then sets the splitter so Panel2 gets h pixels. For two cases h is fixed at 224, and for the rest it is taken from the form's PreferredSize.Height. frmMain does the same for frmLvw and frm扩展, calling Show and then SetEdit or GetInfo. These forms probably re-parent themselves into a host control in their Load handlers. Under Mono, that re-parenting during Show leaves the form without a created handle, so nothing is drawn. Windows creates the handle anyway.

My fix is to add one helper to myModule, ShowForm, that calls Show and then forces the handle to exist when IsHandleCreated is false. Reading frm.Handle is enough to create the window. Calling ToInt32 on it just gives the expression something to evaluate. The other route the code suggests is to stop re-parenting in Load, or to call CreateControl at each call site. Either one spreads Mono-specific handling across many forms or changes their setup logic. One helper keeps the change to the call sites and does nothing when the handle already exists, as on Windows. Every Show call in the frmLvw Select Case switches to ShowForm, and so do the two in frmMain. I need to check whether other forms that embed themselves are shown somewhere else.

On edge cases: the handle has to exist before PreferredSize is read for the splitter, and before SetEdit or GetInfo run, so the forced creation happens right after Show and before either of those. Repeat selections call ShowForm again, but the guard means the handle is not touched a second time. A test under Mono should select each entry and confirm that the matching form is visible, that IsHandleCreated is true, and that the splitter leaves Panel2 at the expected height. It should also confirm nothing changes on Windows.